The DAM engine source does not build. Several files import namespaces that no referenced assembly provides. In this file, the installation directory lookup is called as an unqualified method that does not resolve. The engine needs to compile again so that job processing can be built and run.

This file imports Welbeza.Services.Common, Welbeza.Services.ObjectManager and Welbeza.Services.Plugins.PluginManger. None of these resolve against the assemblies the project references, so the compiler reports an error on each of the using directives. Inside job processing, strBasePath is set by calling GetInstallationDir() with no qualifier. Nothing in scope defines it, so that call fails too. The helper probably lives on ALCommon, which other files already reach as Welbeza.ALCommon.Encrypt. Calling ALCommon.GetInstallationDir() should resolve it without adding another using, though I still need to check that the method exists there and is static.

The simplest fix is to drop the dead imports rather than try to restore their assemblies. Sibling files get the same cleanup, and the plugin manager that ProcessJob constructs needs a local class to compile against. After the change, a build should succeed. A check should confirm that strBasePath still points at the installation directory and that page-name and job-id handling downstream is unchanged.